The sequelae (산후) screen for industrial-accident patients has no test coverage in the P11 duty tools suite. When it opens from a visit, it should show the patient's name. When the month's visits are loaded, it should list only the chart's visits for that month that match the current visit's type and insurance, and it should skip cancelled visits. Each row should show the formatted date and the sequelae flag. We want a test that pins this behaviour down so that later work on the form or its queries does not quietly break what clerks see.

The form is ComPublic.frmSanhu. It gets its context through Public_Main, reading the current visit record (the jrRecord) and, probably, flags such as JINSU and Hanbang from the host object. The existing tests in this class build fixtures with Exec and read results back with Rows and Ctl, so I follow that pattern. I add a small public host class, SanhuHost, that exposes JR, JINSU and Hanbang as fields. Late binding should then resolve them the same way it would on the real main form. Whether the form reads exactly these members still needs checking against the form code.

The data goes into a month table, jr202611 under WSREC.JinryoDir plus "01", created LIKE the base jr table. First I clear rows for a dedicated chart, P11S1, so reruns stay clean. I insert four visits. Two are weibgu 2 with yuhyung 08 and not cancelled: one on the 3rd with sjhuhyu '9' and sjgubun '1', and one on the 10th with neither flag. The third visit has a different yuhyung (04). The fourth has the matching type but jr_dc = '1'. So the insurance filter and the cancellation filter each have exactly one row to exclude, and the expected count is 2.

The test calls FirstSetting and asserts that txtSuname shows the name taken from the jr record. Then it calls IljaLoad over the whole month and inspects sprSanHu. Row order should be by date, so the first row's column 2 should be "2026-11-03". The checkbox in column 0 should be true for the flagged visit and false for the other one. I am assuming the checkbox reflects sjhuhyu or sjgubun. If the form derives it differently, I will adjust the fixture rather than the expectation.